The grid-loading methods on this form (dgshowDarsadAtash, dgshowDarsadParvane, dgshowDaftarche, dgshowDarsadParvaneQ and dgshowZaraibOR) all hold their query result in a local DataTable named just "b". The one-letter name says nothing about what it holds, and it makes these long blocks of row translation hard to read and search. I want the local renamed in each of these methods to something that clearly reads as a data table. Behaviour, queries and grid output must stay exactly as they are. This is readability only.

Each of the five methods follows the same pattern. It shows toolStripButton1, creates a System.Data.DataTable, builds an optional year filter in "wher" when ChSal is checked, fills the table from ClsFunction.FunQry, and in most of them loops over the rows to swap coded values for Persian display text. Then it assigns the table to the matching grid's DataSource and sets SortKeys and AllowEdit. The table is always a local called "b". Inside the loops it appears many times per line, as in b.Rows[t][2].ToString().Trim() == "0" followed by b.Rows[t][2] = ..., so a single letter is easy to misread beside the index variable t.

Nothing is broken. The need is readability and greppability, because "b" is too short to search for usefully. I'll use "dt", the usual short name for a DataTable in C#. It stays compact in these dense lines and still tells the reader what the variable is. A longer domain name such as zarayebTable would stretch lines that are already long and would differ per method, which works against how alike these methods are. One consistent name across all five keeps them easy to compare side by side.

I could also pull the repeated code-to-label if-chains into helpers or lookup dictionaries, or fold the declare-then-assign into a single statement. That is tempting, but it changes structure, and I want this to be a pure rename that can be reviewed at a glance. So I'm leaving the redundant new DataTable() initialisation followed by reassignment as it is. The same goes for the empty catch blocks, the string-built SQL and the year-range strings. Each of those is a separate change.

The rename has to be complete within each method. That covers the declaration, the FunQry assignment, the Rows.Count checks, both loop bounds (including the two separate loops in dgshowDaftarche over columns 2 and 7), every read and write inside the if-chains, and the final DataSource assignment. Missing any one fails to compile, since "b" would no longer exist, so the compiler catches a half-done rename. I also need to check that "dt" doesn't already exist as a field or another local in these methods. If it did, the new local would shadow it and the code could quietly bind to the wrong thing. dgshowZaraibOR has no translation loop, only the query and the DataSource line, so its rename is small.

The rename leaves the column indexes, the literal codes "0" through "7", the label text and the loop bounds (t <= Count - 1) untouched. The Persian strings must stay byte-for-byte the same. Any editor-driven edit that re-encodes or normalises them, for example the zero-width or combined characters in "صنعتی-تأسیساتی", would change what users see. The rename must stick to the identifier and leave everything else on those lines alone.

There's little to test that is specific to the rename. Building the project proves it is consistent. For a behavioural check, I'd load each of the five grids with and without ChSal checked and confirm they show the same rows and the same translated labels as before. That includes that DgDaftarche still translates both its group column and its NoeAvarez column, and that the grids stay editable after the DataSource is set.